The chosen ball colour does not survive a relaunch: it reverts to the default colour when the game starts again. Also, after reloading the game scene, players who bought ad removal see banner activity. The color choice should persist, and reloading should not touch ads.

GameData initialisation always writes player_select back to 0, so any colour chosen in the shop is wiped the next time the data is set up. The fix is to seed that key only when it is absent, the same way it already checks best_score. In GoogleAds, OnDestroy currently decides whether to unsubscribe by checking the remove-ads IAP. That probably goes wrong when the purchase state differs from whether a banner was actually created. Keying it on whether banner exists is more direct. It should also detach the interstitial handlers. HomePanel has a similar leak with OnPlayerConnected, so it needs an unsubscribe in OnDestroy and a remove-before-add when connecting.

In the tests, I pin down that after Game.Launch and another StartRun the ball's _Color still matches the colour picked earlier. For the ad-free path, I reload GameScene.Build, run for a second, and assert that "[ad] banner hidden" never appears in the log.